When framing a Nautronic packet throws, the buffer is left exactly as it was. The same bad packet therefore sits at the front and fails again on every later call. Errors keep piling up and framing never moves past it to the good data behind it. The faulty packet should be dropped so the next call carries on with the packet that follows it.

Today FramePackage in this decoder locates the first 0xFF 0x71 marker with Util.Find. It then finds the next marker with Util.FindOffset, starting from index + 1. The packet runs from the byte before the first marker up to the byte before the pivot marker. If anything in the try block throws, the catch increments PacketErrors, prints a debug line and publishes to OnProtocolPacketError, but it leaves bot.Buffer alone. Its own comment says so: the next call resumes from the same point. With a deterministic failure, that means the same packet fails on every call.

I want the catch to cut the buffer so it starts at pivotIndex - 1, the start byte of the next packet. For that, index and pivotIndex have to be visible in the catch, so I'll declare them before the try, initialised to -1. I'll only trim when the values are usable: index > 0 (a marker at zero has no start byte), pivotIndex > index, and pivotIndex within the buffer length. Otherwise, for example when the exception happens before the search finishes or no second marker exists, the buffer stays as it is. Because pivotIndex > index > 0, pivotIndex - 1 is at least 1, so the copy length is valid.

A test should feed a buffer with two framed packets where the first one makes decoding throw. It should check that PacketErrors rises once and that the buffer afterwards begins with the second packet.